The doc comments on WorldEmitterSettings say its equality is reference identity, so two settings built from separate but equal values compare unequal. That is wrong: the fields are compared by value. Correct the class and Equals summaries so callers are not misled about when two settings are equal.

The class summary on WorldEmitterSettings and the summary on its Equals override both describe each scalable value as compared by reference. The override returns false for null or for any other type. I expect the field comparisons to go through object.Equals, which falls back to each value's own Equals. In that case separate but equal values compare equal, and the docs state the opposite. The same mistaken wording turns up in sibling generated types, such as MoviePlaybackEvent and the physics presets. Those are being corrected the same way, so this summary should match them.

This is documentation only. I am not changing the comparison logic, and I am not rewriting Equals to do reference comparison to fit the old text, because callers probably depend on value semantics. I still need to check the field comparisons in the part of Equals I have not read, and to look at GetHashCode. A test should build two settings from distinct but equal scalable values and assert that they are equal.